The local export strategy ignores the user directory it is given. When a caller asks for one user's files, it lists and permission-checks the whole export root, so every user's files come back together. The local strategy should treat the user directory like the other strategies do: list only what sits under the full path plus that user directory, and report an error if that folder is missing or not accessible.

Right now the method that takes `userDir` never reads it. It runs `CheckPermissionsInDirectoryAsString(_fullFilePath)` and then calls `GetFileList(SearchOption.AllDirectories, false)`. That private helper is hard-wired to enumerate `_fullFilePath`. So the root is what gets checked and walked recursively. The comment in the wrapper still says the local strategy ignores `userDir`, and that needs to become "each strategy appends userDir to its full path."

I'll build the folder once as `_fullFilePath + userDir` and use that same value for the permission check and the enumeration, so they can't drift apart. The enumeration logic stays in one place: the existing private `GetFileList` gains an overload that takes a folder, and the old signature forwards `_fullFilePath` to it, so any other callers behave as before. I join the paths by plain concatenation rather than `Path.Combine` because the wrapper comment is to say each strategy appends `userDir` to its full path. That means the result depends on separators: either `_fullFilePath` ends with one or `userDir` starts with one. I still need to check how other strategies and callers format these values.

Tests should cover three things: two user subfolders under one root, where each call returns only its own files, including nested ones; a missing user folder, which should produce the permission-error path instead of files from the root; and an empty `userDir`, which should still list the whole root.